The startup tests only check that the camera window snaps back when it is neither full size nor movable. The two window settings read from stammdaten.xml, "Verschiebbar" and "MaxBildschirmgröße", have no test. I want one test that covers all three behaviours, so that changes to startup cannot quietly break how the window is placed or sized.

Today `Nicht_verschiebbares_Fenster_springt_zurueck` starts `frmKamera` with the prepared data, moves it to (200, 100), pumps `Application.DoEvents()`, and expects the bounds to be back at (0, 0, 1280, 720). That covers only the default case. I will rename it to something broader, `Fensterregeln_aus_stammdaten`, and extend it in steps. With "Verschiebbar" set to True and a restart, moving the window should keep it at (200, 100). With "MaxBildschirmgröße" also True, the window should span both monitors side by side at the height of monitor 1, which is (0, 0, 1280 + 1024, 720). I drop the `DoEvents` call because I expect the snap-back to happen synchronously when `Location` is set. If that turns out to be wrong, the first assertion will show it.

To change a setting I load stammdaten.xml with `XDocument` from the path returned by `Pfad` and set the root child element's value. That needs `System.Xml.Linq`. This assumes the file already has those elements, because `Element` would return Nothing otherwise. I still need to check that a `NeuStarten` helper exists, or add one. It should close the running form and start a fresh one that rereads the file. The "Verschiebbar" setting stays True during the full-size step, so that case does not rely on it being False.